When a user chooses to be remembered, their password is written as plain text into a file in their Documents folder, next to the username and a code, so anyone who opens that file can read it. The saved password should instead be readable only by the same Windows user on that machine. Users who already have a saved file must still be logged in automatically, without entering their password again.

Right now simpanDATAuserx joins the user, the password and kodeunik with the "<ttx#$%>" separator and writes them to userx.txt in the Personal folder. The reader splits on that separator and, when there are exactly three pieces, puts the second piece straight into passlogin. I'll run the password through DPAPI with CurrentUser scope and store it as Base64. That needs no key kept anywhere, and it ties the stored value to the Windows account. Base64 can never contain the separator, so the split still gives three pieces. I'm putting the wrap and unwrap in public static helpers on Setting_variabel so other code can reuse them. The ChatClient code that reads a.Password needs the unwrap as well. Wherever a.Password gets stored probably needs a look so it is written wrapped.

For files saved earlier, the unwrap catches any failure and returns the stored text unchanged. Both a Base64 format error and a failed Unprotect end there, so an old plain password comes back as it was and is protected on the next save. The same fallback means that under a different Windows user the ciphertext comes back as the "password" and the automatic login simply fails. I also need a reference to System.Security for ProtectedData. Tests should pin down three things: a wrap-then-unwrap round trip, a plain legacy value passing through unchanged, and a saved file that no longer contains the password text.